When a tag's group of readings is still younger than 30 seconds at one pass, it should stay buffered and be published on a later pass once it is old enough. Today it is unclear whether such groups are ever published, so directions could be silently lost.

The existing processor test covers groups that are already old enough when the processor starts (A, B, C), which publish at once, and a very recent one (D, 5 s), which must not publish within the test window. Nothing covers a group that is held back at the first pass but crosses the 30-second mark while the processor keeps running. That is the case most likely to go wrong, for example if a group is dropped or forgotten after being judged too young once. I need to look at how the processor keeps and revisits such groups.

I am adding group E with an Out reading at 50 s and an In reading at 22 s. Its latest reading becomes 30 s old about 8 s after start, which fits inside the 8000 ms wait for each take. The test should then collect six results, including E:In and E:Out. The final short check that nothing else arrives still confirms that D stays unpublished.